The Navisworks add-in has no ribbon entry for setting up automated tasks. The only way in is the Publish window, so users who want to schedule recurring publishing from Navisworks must go through that flow. We want a separate ribbon button that goes straight to scheduling automated tasks. It should follow the same version rules as Publish: hidden where Publish is hidden (runtimes before 2019) and shown where Publish is available.

The ribbon command handler is a switch on the button id. PUBLISH_BUTTON_ID opens the publish window by resolving OpenPublishWindowCommand from IocContainer.Instance and running it. The visibility switch treats PUBLISH_BUTTON_ID on its own and checks Application.Version.RuntimeMajor against NAVISWORKS_RUNTIME_MAJOR_2019 to hide publish on older runtimes. A new button needs a case in each switch. Without the visibility case it would take whatever the default branch does, which still needs a look, and might show up on runtimes where publishing is unsupported. The id constant has to be declared with the other button ids, and the ribbon definition and resources (label, icon) have to change too.

For the action I could resolve another command class in the same way, but scheduling lives on the publish view model. So I'll resolve PublishViewModelBase from the container, call InitializeChildren so its child state is filled in, then call Schedule. That reaches the scheduling UI without opening the full publish window first. I need to check how the container registers PublishViewModelBase: if it is a singleton, the state it shares with an open publish window may leak between the two. Sharing the visibility branch with publish keeps the two buttons in step. A test should check that the automated-tasks button follows the same runtime cutoff as publish, and that pressing it reaches Schedule after InitializeChildren.